The farm asset configuration is being moved under the shared `Configurations` entry point, and direct references to `FarmAssetConfiguration` no longer resolve. The reward list here must still colour resource rewards with the positive material and picture rewards with the default text material.

This file builds reward entries. A resource reward gets a tooltip from the resource's balancing data and `PositiveArialMaterial`. A picture reward gets its picture name from `PlayerInventoryService` and `DefaultTextArialMaterial`. Both materials come from `FarmAssetConfiguration`, referenced by its bare name. Now that the configuration sits behind `Configurations`, those bare references break.

I could add a using alias or a `using static` to keep the short name. But the other files in this change (requirement widgets, buff panels, ranking rows, offer timers) all spell out `Configurations.FarmAssetConfiguration`. I'll do the same here so one search finds every access.

Only the access path changes; which material each reward gets stays the same. `Configurations.FarmAssetConfiguration` may be resolved at runtime, so it probably needs to be set up before this list is built, and that should be checked. Elsewhere, `GetBuildingPreviewSprite` now takes a parameter named `building` instead of `balancingData`, so named-argument callers need a look. A test should check that resource rewards get the positive material and picture rewards the default text material.